The field that holds each controller's Rewired player is called SolronexPlayer, and its companion ID is LastSolronexPlayerId. Other classes expose the same player under the name AugiePlayer. None of these names says what the value is, which makes the input code hard to read. Every reference should use one clear name tied to Rewired.

In the credits scene, when a joystick connects, the code builds a GameGlobal.ControllerInfo. It fills SolronexPlayer from ReInput.players.GetPlayer(count) and LastSolronexPlayerId from the same count, then adds the joystick to that player. Last, it passes the player to ControllerData.GetControllerInfo. The behaviour is fine. The problem is the naming: "Solronex" and "Augie" are unclear labels for what is really a Rewired.Player. I want to rename rather than add an alias property, so that one name is used everywhere.

The fields are renamed on ControllerInfo, so every user has to change with them. That includes this script, PlayerIcon (which also renames AugiePlayer), ControllerUiScript, DisplayJoystickAxesAllControllers, and probably other files I still need to check, including scene-serialized public fields such as ControllerUiScript.RewiredPlayer. A successful compile is the real test here. A quick run of the credits scene with a joystick should also show the player still receiving the controller.